Several loan figures come out wrong. A term of payment with no formula shows the formula of the term listed before it. The dashboard counts Sundays over a longer span than the one it checks for holidays. A loan's Sunday count starts at its approval date even though the term starts today. The holiday day and date strings end with a stray separator. The other deduction formula takes off interest where it should take off life insurance. Daily simple-interest loans take no advance payment. Loan officers and borrowers see these numbers, so each should be correct.

The formula bug comes from scope. In the terms loop of GetLoanTypeDetails, FormulaComputed is declared once per loan type, outside the loop over terms. When a term's formula is empty, the len != 0 branch is skipped and only index++ runs, so _TOP.Formula picks up whatever the previous term produced. getTermsListFilterbyLoanTypeID has the same flaw with formulaInterpreted. The smallest fix is to set the variable to "" in the empty-formula branch of both methods. I could move the declarations inside the loops instead, but setting the value where the empty case is handled keeps each method's structure intact and fixes both the same way. The comments that describe the carry-over also need rewording.

In dashdatecomputation, numberofday comes from DisplayReset: 1 gives 30, 3 gives 1, anything else gives 365. Sundays are counted from adddateval, which is numberofday days back, up to currdate plus numberofday. That span is roughly twice the span the holiday loop walks. I will count Sundays from currdate to currdate plus numberofday, the same dates the holiday loop visits, so totaldays subtracts like from like. In GetMultipleStrings, when App_ApprovalDate is set, Sundays are counted from the approval date, but holidays and history rows are checked from today to adddays on. The term starts today, so the Sunday count should start at currdate too. The approval date then only decides whether this branch runs.

In the compound branch with the other formula value, notarialfeeratevalue adds calculatedinterest where it should add LifeInsuranceVal. That takes the interest off the receivable and leaves the life insurance charged. I will use LifeInsuranceVal. For daily simple interest, no advance is taken today. The comment there notes that AdvancePayment and HolidayAmount are still 0 at that point, and both branches that follow need to add them. The simple branch should take one day's collectible as an advance, the same as compound. The holiday strings DayOfHoliday and DateOfHoliday should drop their trailing "," and "|". That is a string-building fix in the same method, and I need to check how consumers split these strings before I change them.

There are a few edge cases. The first term of a loan type with an empty formula already gets "", so the fix matters from the second term on. In the dashboard, the holiday loop is inclusive at both ends, so the Sunday count should run over those same endpoints. A loan approved a week ago must not gain the Sundays of that past week.

The tests should pin each of these. A third term, TOP-03, with an empty formula must give "" from both GetLoanTypeDetails and getTermsListFilterbyLoanTypeID. The dashboard test should switch to DisplayReset 1, a 30-day window, so the Sunday span can be checked. ctr_holiday should be "3", and sundaycount should equal the Sundays from today to today plus 30. totaldays should be 30 minus those Sundays minus 3. The daily compound loan should use an approval date of Day(-7) and still get total_days of 10 plus the Sundays from today plus the holiday minus the history day. Its holiday strings should be "2" and "2: " plus Day(1), with no trailing separator.

For the formula and advance fixes, the Compute helper needs an oldFormula parameter that defaults to "2", so existing callers keep their behaviour and one case can pass "1". With "1", the receivable should be 9650, which is 10000 less the fee of 200, loan insurance of 100 and life insurance of 50, with no advance. The daily simple case should show an AdvancePayment of 1100, a loanreceivable of 8515 and a LoanBalance of 9900. The other daily simple values, 1000, 11000 and 220, stay as they are.